The managed wrapper for the `Config_TrapRoomBias` class in `GameCore.HotUpdate` resolves its native class pointer but never makes sure the native class is initialized. Accessing it can then touch an uninitialized type or static state. The class should be fully initialized before any of its fields are resolved or used.

The static constructor of `Config_TrapRoomBias` looks up the native class pointer with `IL2CPP.GetIl2CppClass` for "HotUpdate.dll", "GameCore.HotUpdate", "Config_TrapRoomBias". It then goes straight into resolving the backing field pointers such as `<ID>k__BackingField`, `<Des1>k__BackingField` and `<Des_name_Local>k__BackingField`. Getting the class handle does not run the native type's class initialization. So the first managed access can reach a type whose runtime setup, including its static constructor and static data, has not happened. That is probably the cause of the unreliable behaviour.

My fix is to call `IL2CPP.il2cpp_runtime_class_init` on the stored pointer right after it is looked up and before any field lookups. Putting it in the static constructor means it runs once, ahead of every use of the wrapper. The alternative is to initialize lazily in each accessor, which would spread the check across many members. Other wrapper classes probably need the same treatment, and that still needs a look. A test should check that after the wrapper type is first touched, the native class reports as initialized and the resolved field pointers are non-null.